The routing helpers in Gorilla.Routing are harder to read than they need to be. Several methods store a value in a temporary local only to return it on the next line. The obstacle-marking loops assign a throwaway boolean, then compare it to true. The local that holds each path point is called PointList even though it holds a single point. This clutter makes the grid and path code harder to review and to change safely. It should be tidied into plainer, correctly named code with behaviour left exactly as it is.

Right now RoutePoint builds a Point3D into a local oddly named PathFinder and then returns it. Position does the same thing with the result of World.PositionIsFree, storing it in a local named Position, the same as the method. Neither local does anything. The names also mislead: PathFinder suggests a path-finding object, and a local sharing the method's name is confusing to read. Returning the expression directly says the same thing more plainly.

The obstacle-marking loops repeat one pattern three times. The first is the loop whose comments talk about the World's initial state. The second builds positionCheck with a zero Z. The third uses xIndex, yIndex and zIndex. Each declares FirstIntersection as false, overwrites it at once with cube.DoesIntersect(geom), and then tests it with == true. The first assignment is dead and the comparison to true is redundant. I want to test cube.DoesIntersect(geom) directly in the if, and keep the trailing comment about the intersection between the geometry and the bounding box, because it still explains the intent. The body stays as it is: the MarkPosition call with true and the Debug.WriteLine. DoesIntersect is called exactly once per geometry either way, so the number and order of geometry calls do not change.

In the two path-building loops, the 2D one scales Z by 0 and the 3D one scales it by node.position.Z * z. Each creates a Point from BB.MinPoint.Add(StartVector) and stores it in a local called PointList before adding it to path. The name suggests a collection, but it is one point, which sits right next to the real list, path. I am renaming it to pathPoint. I considered inlining it straight into path.Add, but the Debug.WriteLine and the node = node.next advance sit between creation and use. Keeping a named local keeps that order readable and leaves the existing comment about cell min corners next to it. The renamed local should be lowerCamelCase, matching positionCheck, rather than following the PascalCase of the neighbouring StartVector.

I am deliberately leaving other oddities alone. These include the parameter named World that shadows the type, the Debug.WriteLine calls, and the X/Y/Z parameter casing on the public RoutePoint. Renaming public parameters could break callers that use named arguments, and changing public node signatures in a Dynamo-style library could affect saved graphs. Only locals change, so the public surface stays the same, and nothing outside this file should need to change.

On edge cases: a DoesIntersect result of false still skips the marking, exactly as the comparison to true did. Nothing about loop order, the early behaviour after marking, or the node traversal is touched.

For tests, I would pin behaviour rather than structure. RoutePoint should return a Point3D with the given coordinates. Position should agree with World.PositionIsFree for free and blocked cells. For a small bounding box containing one known solid, the set of marked cells from the obstacle-marking helpers should be the same as before. The returned path points should equal BB.MinPoint plus index times cell size. The existing comment gives a handy check: index 3 with size 11 lies 33 along that axis. The Z coordinate should stay at the minimum in the 2D case.